The load screen's countdown field is named as if it held milliseconds, but it holds seconds (2.0, decremented by Time.deltaTime). A comment has to warn readers about the mismatch. The name should say what the value really is, so the code explains itself.

In LoadScreenManager, Update subtracts Time.deltaTime from milisecondsLoadScreen each frame. Once the value drops below zero, it calls StartGame. Because Time.deltaTime is in seconds and the field starts at 2.0f, the load screen lasts about two seconds. The name wrongly says milliseconds, and it is misspelled too. The only thing stopping someone from "fixing" the starting value to 2000 is an apologetic comment.

I'll rename the field to secondsLoadScreen and cut the comment down to the two facts that still matter: the two-second duration, and that StartGame runs on every frame after it. I'm keeping that second behaviour as is. This is a pure rename, so the starting value, the decrement and the less-than-zero check all stay the same. The field is private, so no other file should reference it, but a quick search is cheap. Nothing new needs a test. Timing behaviour should be unchanged.